Registering a closed generic, such as a service interface of T instantiated with int mapped to an implementation, skips the type-compatibility check, so mismatched pairs are accepted silently. Only open generic definitions should bypass that check. Separately, the "type is not accessible" error should name the offending type.

Today the registration guard skips IsAssignableFrom whenever serviceType.IsGenericType or implementationType.IsGenericType is true. That test is too broad, because IsGenericType is true for closed constructed types as well as open definitions. Only open definitions cannot be compared with IsAssignableFrom. Closed ones can be checked normally, so a bad pairing of closed generics currently passes and probably fails only later, at resolve time. Switching both tests to IsGenericTypeDefinition keeps the exemption for open-to-open registrations and restores the check wherever neither side is an open definition. A mixed case, with one side open and the other closed, is still exempt because the condition is an OR. That case probably deserves its own look later.

While I'm in this validator, I'll make TheTypeIsNotAccessible get implementationType.FullName through FormatWith. I still need to check that the message resource actually has a placeholder. Tests should show three things: a closed generic service paired with an incompatible closed implementation throws ArgumentException naming serviceTypeParameterName, a compatible closed pair succeeds, and an open-to-open registration is still accepted.